Quests that track an object's health finish too easily. When the player's jeep reaches a checkpoint, the quest counts as done even if the load it carries has lost all its HP. On push quests it also counts as done when the jeep arrives, whether or not the barrel has come along. The quest should finish only while the tracked object still has HP left. On push levels, only the pushed object arriving at a checkpoint should count.

Right now CheckPoint, on a "Player" trigger while active, calls Finish on the HealthController singleton if one exists. Finish sets LevelController.instance.isFinishQuest to true unconditionally. This causes two problems. A destroyed load still passes the quest. And on a push level, whichever HealthController holds the singleton gets finished as soon as the jeep drives through, even though the barrel is somewhere else. I'll make Finish check hp > 0 before setting the flag. In CheckPoint I'll route the call through LevelController.instance.hpObj instead of the static instance. For an HP level the player's load is probably what hpObj points to, so the jeep arriving counts. For a push level I assume hpObj is not the player's thing, so the player's trigger shouldn't finish it; I still need to check how hpObj is assigned per quest type. The barrel finishing via the Finish trigger presumably goes through a separate path I should confirm.

The tests should cover several things. With the load at reduced HP (fill 0.4 after a 60 collision), reaching the checkpoint sets isFinishQuest. After a restart the flag resets. After a 120 collision that empties HP, the checkpoint no longer finishes the quest. On track 2‑2, the jeep alone at CheckPoint_1 leaves the quest unfinished. Once the barrel and then the jeep reach Finish, the quest-finished panel shows with a reward of "600".